Menu-opened windows are set up by their own private routine in the main form. That routine duplicates the logic the jump-to-form helper already uses to place a window in the main MDI container. Both paths should share one behaviour so menu windows and jumped-to windows always open the same way.

Today two menu handlers build a form from the item key and pass it to the private ShowMenuForm. That method returns on null. Otherwise it sets the text to the key, stamps Tag with tools.UnikFormStamp(), makes the main form the MdiParent, positions the window manually at 0,0 and shows it. JumpToForm.ShowInMain in Landaro.Functions does similar work: it also sets Text and stamps Tag. It finds the MDI container itself through Application.OpenForms instead of using `this`. Its remaining setup probably matches, but I still need to check that it also places the window at 0,0 before relying on it. Keeping two copies invites drift.

I'll make ShowInMain internal and have both handlers call it. I'll keep the null check at each call site, because I don't want to assume ShowInMain handles a null form. Then I'll delete ShowMenuForm. One edge case: ShowInMain looks up the first IsMdiContainer form. That should be this main form, but it's worth confirming that only one MDI container exists. A test should confirm that a menu item opens as an MDI child with the key as its title and a fresh stamp, and that an unknown key opens nothing.